In RecordedFxRates, the variable holding the rate applied to a conversion is called directRate, but it also holds the inverted rate when the pair is quoted the other way round. The name misleads anyone reading the code or the recorded FxConversionEvidence. It should be renamed to describe what it really holds, with no change in behaviour.

The local directRate holds quote.Bid or quote.Ask when the pair is quoted in the from→to direction. Otherwise it holds 1 / quote.Ask or 1 / quote.Bid. The amount is multiplied by it to get value, and it is passed as the last argument to FxConversionEvidence. So in the inverse case the "direct" in the name is wrong: the value is the effective rate that was applied, whichever way the pair is quoted. A reader could assume the evidence always records the raw quoted side, which is not true. I am renaming the local to rate at its declaration and its two uses. The bid/ask selection and the sign handling stay exactly as they are.

No other files change. If FxConversionEvidence names its matching parameter or property something like DirectRate, it probably needs the same rename, along with every caller and test that reads it. That still needs a look. Tests should pin down that the recorded rate equals value / amount for both direct and inverse pairs, including negative amounts.